Several gateway and node configuration paths report the wrong outcome or fail badly. Pressing the UART "配置" button with no port ticked leaves the port closed and the button stuck. An upgrade whose last frame the module refuses still counts as a success, and the countdown that follows always ends in "安装成功", even when it is a rollback. A device that answers AT+VER? in one block breaks the version panel. Querying join status after the port has dropped also misbehaves. Each case should report honestly, leave the port and buttons usable, and not throw.

I start with the UART configure handlers, uiButton11 and uiButton17. When neither port checkbox is ticked, they set the button text back to "配置". They then fall through into the rest of the handler. The current test expects the switch to go inactive and reopens the port before carrying on, which is the symptom I don't want: nothing was sent, yet the port ends up closed. In that branch I reset isOperationInProgress, re-enable the button and return. The test then checks that uiSwitch1 (and uiSwitch3 on the second tab) is still active right after the click, and it no longer reopens the port. uiButton12 sets isOperationInProgress via uiButton11, so I also have it return early when an operation is already running.

The upgrade loop is the more serious problem. On the last packet it calls TxUpgradeData_And_RxAck but only tests bParse_OK. A module that refuses the final frame on every try therefore still gets "最后一包升级完成" and true. Requiring bParse_OK && bTx_OK is the smallest fix, and the retry handling before it stays as it is. To test it, I give ModuleImage an optional last-record type that defaults to 0xFE, so the existing images are unchanged. Passing 0x02 makes a package the simulated module should refuse at the end. Then I expect a third message box "升级失败"/"失败", the rollback countdown, and uiButton23 coming back as an enabled "升级". The timeouts are generous because the retries and countdown take real time.

That countdown is the next bug. When timer3 finishes, it writes "安装成功" to uiLabel12 and uiLabel16 whatever the countdown was for. A rollback shows "正在恢复版本" first, so it ends up claiming an install succeeded. I base the final text on whether uiLabel12 still reads "正在安装". That separates the two countdowns without adding new state, and both labels get the same string. The existing rollback test at the end has to expect "升级失败" instead of "安装成功", and the new refused-last-frame case checks uiLabel12 the same way.

The version query reads two Readlines batches and accepts them if the total count is at least 4. A device that answers AT+VER? in one block puts everything in the first buffer, so buffer2[0] is probably out of range. I require each buffer to hold at least 2 lines. Then a single-block reply simply shows no versions. The test opens the screen with a second device, "node". It reopens port 0 against it, probably via Open(0, 1), and clears uiLabel11. It then checks that the panel still opens and the label stays empty.

For join status on uiButton3, status starts as null. If spManager2 reports the port closed while the switch is still on, the later handling probably dereferences that null. Starting it as string.Empty avoids that without touching the open-port path. The test closes spManager2 directly, clears uiLabel7 and clicks. It expects the label to stay empty and the button to be enabled again, which also shows that isOperationInProgress was released.

One related change has no new test here. The frequency/symbol-rate configuration reports "配置成功" when either command returns OK, and I tighten it to require both. That matches the honest-outcome theme. The current tests probably exercise only the all-OK path, so I still need to check whether a one-sided failure case is worth adding later.